The item base class used by the store configuration is being renamed from ShopConfigItem to StoreConfigItem, to match StoreConfig. The ShopConfigItemTypes lookup still points at the old name, so it needs to follow the rename. Otherwise the build breaks and the list of item subclasses cannot be built.

ShopConfigItemTypes builds its list once and caches it in mShopConfigItemTypes. It gets the assembly that defines ShopConfigItem, walks through every type in it, and keeps each type that is a subclass of ShopConfigItem. IsSubclassOf leaves out the base class itself. With the base class renamed to StoreConfigItem, both typeof references here point at a name that no longer exists. The comment describing the scope also names the old class. So I update the two typeof uses and the comment to StoreConfigItem and keep the logic the same: same caching, same single-assembly scope, same exclusion of the base type.

I'm leaving the property and field names (ShopConfigItemTypes, mShopConfigItemTypes) as they are. Callers probably use the property by that name, and renaming it is a separate, wider change. The class declaration itself and the concrete item subclasses that derive from it still need a look, so that all of them now inherit from StoreConfigItem. A test should check that the property returns every concrete item subclass and leaves out StoreConfigItem itself.